Several test classes each keep their own copy of the same helpers: walking with the joystick, clicking a UI button by path, and reading the player's money. The copies have already drifted apart in small ways. Each helper should be defined once, in one place that every test can use.

In AdsTests there are private Click, Money and Walk helpers. Walk calls FindObjectOfType<Joystick> twice, once to push the stick and once to release it. UpgradesTests, GameTests and PatientsTests have near-identical Walk helpers that look the stick up once. UpgradesTests and StartTests also define Click, and Money is repeated in several classes. Every one of these classes derives from EngineTest, so the shared base class is the natural home. I'm moving them there as protected statics so existing call sites compile without edits. A separate static utility class would mean touching every call.

In the base class, Walk looks the joystick up once and keeps that reference for the release. The Player property stays in AdsTests, because only that class uses it. The base class qualifies Button and Object with full names, since test files may not share the same using directives. I'll run the existing ad, upgrade, game, patient and start tests unchanged to check that the behavior holds.